When a thumbnail sheet already exists and overwriting is off, the pre-processing check works out the output sheet path for the file twice: once to test whether it exists and again for the skip message. It should be computed once, so the check and the message always report the same path and no repeated work is done.

In the OnBeforeProcessingFile handler, the skip decision calls sheetPath(file.InputFilePath) to see whether File.Exists, and when file.Skip is true it calls sheetPath again to build the "[ SKIP  ]" console message. That duplicates the path computation on every skipped file. If sheetPath does anything nontrivial or not fully deterministic, the logged path could in principle differ from the one actually tested. Storing the result in a local and reusing it fixes both at once.

A local inside the lambda is the smallest change. Caching paths across files would add state for no benefit, since each file needs its path only once here. Behaviour should otherwise stay the same: Skip is still !output.OverwriteExistingFiles && File.Exists(...), and the message keeps the same text. One difference is that the path is now always computed, even when overwriting is on, whereas before the && skipped the File.Exists call. Nothing else needs to change. A test could check that the skip message names exactly the path that was checked for existence.